Unit special-attack values come from table data as strings, for example ranges in tiles and damage multipliers. They are parsed with the device's current culture. On a locale that uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Unit stats should come out the same on every locale.

In this constructor, _specialAttackRange is built from propertyValueList[1], and _specialAttackDamage is parsed straight from propertyValueList[2]. Both go through System.Convert.ToSingle with no format provider, so they follow the current thread culture. The table data probably uses '.' as the decimal point. Under a locale like de-DE, "1.5" is then probably read wrongly or throws, so range and damage depend on the player's device. I pass CultureInfo.InvariantCulture to each call. I prefer that over changing the thread culture globally, because the fix stays local and won't touch display formatting elsewhere. The same parsing pattern runs through the other unit data classes, and the timer resets there also convert seconds to ticks. Each of those needs the same provider. The Convert.ToInt32 calls on id and count slots probably hold integer strings, but they could still use a look.

I keep the existing quirk: the half-width is truncated to an int before it is multiplied by tileSize, as the comment explains. This fix only concerns parsing, not the range math. A test should set CurrentCulture to a comma-decimal culture, build the unit from table values such as "3" and "1.5", and assert the same range and damage as under the invariant culture.